The element-type enum in SVGLib is being renamed to one consistent `type…` naming scheme. The TraceBook UI code still compares against the old mixed-style member names, such as the `SVGELEMENT_`, `SVGTYPE_` and `svg…` forms, so it no longer builds. Every comparison needs to use the new names while behaving exactly as it did before.

In this file there are three checks on element types. The first runs while walking the top group's children and deletes the laser-pointer element, then invalidates `tracePanel`. The other two run after cloning children from the bottom and top documents and call `GetBoundingRect` on each clone that is a group. The first uses `SVGELEMENT_LASERPOINTER` and the other two use `SVGELEMENT_GROUP`. Those names belong to an older scheme that the library is dropping, and elsewhere the project also uses `svgG` and `SVGTYPE_GROUP` for the same concept. I am mapping each to its renamed member, `typeLaserPointer` and `typeGroup`. I am not adding aliases in the enum, because leaving old names in place would keep three spellings alive for one value.

The surrounding logic stays as it is: the null check before `getElementType`, the cast to `SvgGroup`, and the delete and invalidate. Other forms in the project need the same kind of update, including `SpecialShowMode`, which becomes `Normal` and `Rotate`. Any remaining old names will show up as compile errors, so a clean build is the main check. A test should confirm that laser-pointer elements are still removed and that cloned groups still get their bounding rect computed.